The pressure controller driver misbehaves on machines whose regional settings use a comma as the decimal separator. The setpoint can be sent with a comma, and read-backs can be misparsed. A reply that doesn't parse currently counts as a successful read, or as a verified setpoint, using a value of zero. Formatting and parsing should be culture-independent, and unparseable replies should report failure.

Right now the setpoint is formatted with `pressure.ToString("F5")`, which follows the current culture. On a comma-decimal system the instrument receives something like "380,00000". On the way back, both the verify path and the plain read call `float.TryParse(strs[0], out ...)` and ignore its result. If the parse fails, `cpcPres` stays 0 and the tolerance check against `PubData.Param.deviation` can still pass for a setpoint near zero. The read method sets `rt = true` unconditionally, so callers get 0 as if it were a real reading. The reply also splits on ',' to drop the unit, but the part before the comma may carry a prompt ('>') or echo, separated by spaces or CR/LF. Parsing that whole part would fail.

I'll format and parse with `CultureInfo.InvariantCulture` and `NumberStyles.Float`, which keeps exponent forms parsing as the default overload already does. Before parsing, I'll take the last token of `strs[0]` after splitting on space, CR, LF and '>'. The parse result will then gate success: verification needs `parsed &&` the tolerance check, and the read returns the TryParse result. The sibling drivers need the same treatment. Tests should pin down comma-culture formatting, a reply with a leading prompt, and a garbage reply returning false.